The control lister, a development window turned on by the ShowControlLister environment variable, builds its rows the moment a control registers with StyleManager. At that point the control has not yet stored its decorator, so its row comes out wrong or incomplete. The lister should show each registered control correctly. The tests that cover the lister and disposal should check that reliably and should not depend on what other tests left in StyleManager's shared list.

Right now the lister's Reset fills the list synchronously during registration, before the control's decorator field is set. Moving the fill work into a private Fill and having Reset only post it with BeginInvoke makes it run once the message loop turns, when the decorator is in place. Reset has to skip the post when the lister has no handle or is already disposed. BeginInvoke needs a handle, and nothing should be queued for a dead window. Fill keeps its own IsDisposed and null-Decoratees checks because the window may close between posting and running. Because of this, the ControlListerListsDecoratedControlsAndFollowsRegistration test can no longer read the ListView straight away. Its rows helper has to call Application.DoEvents first so the queued Fill runs before the items are inspected. The test should still pin down that rows appear on registration and follow unregistration.

In StyleSwitchRedecoratesLiveControlsAndSwitchesBack, the closing assertion scans all of _Controls, casts every entry to Control and fails on any that is disposed. That list is static, so the check probably also picks up leftovers from other tests. It also assumes every IDecorated is a Control. I will keep a reference to the form outside the using block and assert only that this particular disposed form is gone from _Controls. That states exactly what the comment about unregistering on dispose means.